When markend is set, the report always puts the "_TOREF$END$00004" end bookmark in the last TochList row, even when TochPartList rows follow in the document. The bookmark should mark the real end of the generated content, so references to it land correctly.

Right now, inside the loop over aCalcData.TochList.Row, the row where j equals the last index gets a bottom border on its first cell. If markend is true, "_TOREF$END$00004" is also appended to that cell's first paragraph. TochPartList is not checked, so when it has rows the bookmark still sits on the TochList table. That makes it mark a point before the part-list content instead of after it. The fix is to add one more condition here: only place the bookmark when aCalcData.TochPartList.Row.Count is zero. I'll update the comment to match. The border is unchanged.

This only covers the case where TochPartList is empty. When it has rows, the bookmark has to be placed at the end of that list's output instead. I still need to check whether the TochPartList code already does that when markend is set. If it doesn't, that code needs the same treatment. Otherwise a non-empty part list leaves the document with no end bookmark at all.

An empty TochList still adds no bookmark here, as before. Tests should pin down three things. With markend set and an empty TochPartList, the bookmark is in the last TochList row. With a non-empty TochPartList, it is not there and exists exactly once in the document. With markend unset, nothing is added.